Each game definition names the port-role arguments differently: Ark uses CrossFirewall and Increment, while other games use other names. We want one shared vocabulary across all games, so the definitions read alike and any game can be compared with another at a glance.

In ArkAscendedGame, GameRole (7777), QueryRole (27015) and RconRole (27020) are built with the named arguments CrossFirewall and Increment. Other games name the same record parameters in their own ways. Rust and Palworld use Internal, Upnp and Replicas, where Internal stands in for the TCP flag and Upnp for the firewall flag. Squad and Sons of the Forest use Lan with a positional step. Scum uses DefaultGame, Required and Min. Named arguments only compile against the record's actual parameter names, so I expect to rename the PortRole parameters themselves. Every game then has to be brought to the same terms: Base, Udp, Tcp, Firewall and Stride. ExtraPort gets Firewall in the same way. I prefer this over adding aliases, because aliases would keep the inconsistency alive.

For Ark, the values stay exactly as they are. Game and query are UDP, cross the firewall and have a step of 10. RCon is TCP, stays local and also has a step of 10. Only the argument names change. Rust and Palworld need care: Internal has to become Tcp and Upnp has to become Firewall, so their RCon roles get Tcp: true and Firewall: false. Squad and Sons of the Forest pass the step positionally, so the fifth parameter's position must not move. A test should check, for each game, the default port, the UDP and TCP flags, the firewall flag and the stride of every role. For Ark in particular, it should check that RCon 27020 is TCP and kept off the firewall.